The planet-label tests send a settler fleet to the nearest uncolonized system twice, and each time repeat the same dozen-plus lines: select the docking slot, toggle the fleet line, right-click the node with the fleet cursor, then open the system from its galaxy label. The fleets-screen test also has its own copy of a cursor move that the diplomacy tests already have. These copies drift apart and make the tests hard to read. Each scripted action should be written once and reused, and what the tests do and record should stay exactly the same.

In the planet-labels test class, two scenario branches do the same thing. One is stage 3 of the first scenario, once the new fleet has a docking slot. The other is the branch where there is no target yet, exactly one fleet, and that fleet has a docking slot. Both pick the closest star system that has planets and no colony, measured with GalaxyPosition.Distance from the settler. Both select the settler's DockingSlot through the cursor service, refresh the FleetsScreen, and send "OnToggleCb" to the settler's FleetLine. They then look up the node's GameObject, build a CursorTarget array, and drive the current cursor with OnCursorEnter, a right-button OnCursorDown and a right-button OnCursorUp. Last, both call OpenSystem on the target. There is one small difference: stage 3 reuses a fleetsScreen variable from the enclosing scope, while the other branch fetches the window with Gui.GuiService.GetWindow<FleetsScreen>(false).

The trouble is only duplication. Any change to how the tests drive the cursor would have to be made in both places. The fleets-screen test has the same issue: its turn 3 branch builds its own right-click sequence even though DiplomacyJobTests.MoveWithTheFleetCursor already describes "select the fleet and right-click the node with the fleet cursor".

For the planet labels I'm writing a private static helper. It takes the settler Fleet, does the whole sequence, and returns the chosen StarSystemNode. Both branches then become `target = SendToTheNearestFreeSystem(settler)`, and the steps entry after each call is unchanged. Inside the helper I fetch FleetsScreen from GetWindow each time rather than passing it in, so neither caller needs to hold it. In stage 3 I still need to check whether the outer fleetsScreen variable is used anywhere else, or whether it is now left unused. I'm not reusing MoveWithTheFleetCursor here. It opens the fleet through FleetsScreenTests.OpenTheFleetsScreen, while this path selects the docking slot and toggles the fleet line, then also sends OnCursorEnter and opens the system level from its label. Merging the two would change what the planet-label scenario does, and that is the thing under test.

For the fleets-screen test the right reuse is the opposite. Its removed code already starts with OpenTheFleetsScreen and then right-clicks the home node, which matches the comment on MoveWithTheFleetCursor. So I make that method internal instead of private and call `DiplomacyJobTests.MoveWithTheFleetCursor(defense.Fleets.Last(), home)`. Its own body still needs a look before I switch. The inline version sent only Down and Up with no Enter. If the shared method sends more, for example an OnCursorEnter, the fleets-screen scenario will behave a little differently and I need to confirm it still reaches the minor's home.

The edge cases carry over as they are, and I'm keeping it that way on purpose. First() throws if no free system with planets remains. TryGetValue can leave nodeObject null. The Find on fleet lines can return null if the settler has no line. All of these already fail loudly in both callers, and the helper keeps that. It also keeps the order intact: the system is chosen before the cursor select, and OpenSystem runs after the right click. That order matters because the test checks that a level opened before the fleet is in orbit shows its labels once the fleet arrives.

To verify, I rely on the existing scenarios rather than a new test. Both planet-label scenarios should log the same "target seen:count" steps. They should send the settler to the same node and reach the in-orbit branch that compares settler.NodePosition with target.NodePosition. The fleets-screen scenario should still see the last fleet arrive at home and go on to the invasion branch.